After a performance index is built, the migration re-reads the index facts and re-plans it to confirm the build worked. That check currently compares against the wrong planning state, so its result does not reflect whether the index is actually complete and usable. Only a fully complete index should pass; anything else should fail the step so it is not recorded and runs again.

In three places the code follows the same sequence. It calls IndicesRendimiento.Construir, then plans again from fresh facts using Planear on LeerHechos for the same definicion. It throws InvalidOperationException unless the resulting despues.Estado equals EstadoIndice.YaExiste. The thrown message already says the index was built "pero no quedó completo" and will be retried. So the intent is clearly to require a complete index, but the check is tied to YaExiste. EstadoIndice.Completo is probably the state Planear reports for an index that exists and fully matches its definition, while YaExiste probably means something weaker or different. If so, the check either lets a partial index through or rejects a good one on every run. I still need to look at Planear to confirm exactly what each state means.

The fix is to compare against Completo in all three post-build checks, and to keep the throw-and-retry behaviour and the message text as they are. I don't want to relax the check to accept several states, because the point of re-planning is that only the finished state counts. The comment above the first check still says YaExiste, so it needs updating to match. A test should build an index and confirm the step passes when re-planning reports Completo. It should also confirm the step throws, and is not recorded, when re-planning reports YaExiste or any other state.